Several bitmap properties in the resources class have meaningless names such as L6HT4x7by0, qV69nbqL6L and hrBBgDyuwf. Form designer code refers to them, so nobody reading it can tell which icon a toolbar button or menu item shows. These properties should have descriptive names that say what each image is for, so the UI code can be read and maintained.

The resources class exposes each bitmap as an internal static property whose getter loads the image. Seven of these have random-looking names, and their meaning is unclear. Where they are used, the designer code gives the context. L6HT4x7by0 is on the "入库" items, so it becomes StockInIcon. qV69nbqL6L is on "领用", so RequisitionIcon. beilRyhxSE is on "出库", so StockOutIcon. RmFlHTIXqT is on toolStripDropDownButton1 and on menuForGCAll ("查看当前明细单号"), so BatchRecordsIcon. bt3Tunt8vO becomes SerialRecordsIcon, hrBBgDyuwf becomes DetailTraceIcon, and Q1kB0BD5Jb becomes DetailTablesIcon. For the last three I am inferring the purpose from the buttons they sit on, which is less certain.

I am renaming only the property identifiers and leaving the getter bodies alone. The getters probably still load the images by their existing resource keys, so nothing changes at runtime. I still need to confirm that those keys are separate from the property names. Every designer reference has to change together with the properties, including the forms I have not listed here. A full build will catch any reference I miss. After that, a quick check that each toolbar shows its usual icon is enough.